In Zombie2, two unrelated lookups both use the same generic name, myGameObject: one for the grave wall ("muro de tumbas") and one for the score controller ("ControlPuntosYDia"). The names should say which object each holds. This makes the attack and death code easier to read, and Muro should follow the same convention.

Right now Zombie2 does two lookups with GameObject.Find. When atacando is true and Ttimer is less than Time.time, it finds "muro de tumbas", calls DanoMuro(5) on its Muro component and sets Ttimer to one second after the current Time.time. On death it finds "ControlPuntosYDia" and calls Puntuacion(125). Both results go into a local called myGameObject, so a reader has to check the Find string to know which object is in hand. The fix is to rename the locals to muro and Control, named for what they hold. Muro has the same pattern when it reports vidamuro(VidaMuro), so I'll use Control there too.

This is only a rename. The lookup strings, null checks, damage amount, score value and timer update all stay exactly the same. The two locals are in separate blocks, so the new names can't clash with each other. One thing I still need to check is whether a field named muro or Control already exists in either class, because a local with the same name would shadow it. No tests are needed beyond confirming that the wall still takes damage and the score still goes up the same way.